The soil probe parameter catalog has no caption entries for two density measurements taken with the cutting-ring method: the natural density of soil and the density of frozen soil. They have no display info, so they can't be shown with a proper column header and tooltip alongside the other density parameters. Both should appear next to their related densities. They should use the symbol ρ with subscripts that mark them as ring-method values, plus Russian descriptions with units in g/cm³, so users can tell them apart from the ordinary densities.

The catalog maps each SoilProbeParams value to a ParamInfo. A ParamInfo holds a symbol, an optional subscript, a description and ColsWidth, and some entries also set isChoosenDependantFilter. Ordinary density is SoilPhysRo, shown as plain ρ. The frozen block holds SoilRom, SoilRof and SoilRodf. The enum members Pr and PrFrozen probably exist already, since the tests reference them, but they have no entry here. A lookup such as catalog[SoilProbeParams.Pr] probably fails, or the column gets no caption.

I'll add Pr right after SoilPhysRo with subscript "кол.", meaning ring. I'll add PrFrozen right after SoilRof with subscript "f кол." so it reads as the frozen density by ring method. Placing each next to its counterpart keeps related columns together, if the UI relies on dictionary order; that still needs a check. I'm not setting isChoosenDependantFilter. The entries that use it are all derived values such as ρd, porosity and ρdf. These two are measured directly, like SoilPhysRo and SoilRof, which also go without the flag. Both descriptions name the cutting-ring method and the g/cm³ unit, so users can tell them apart from plain ρ and ρf.

The symbol ρ is the Greek letter, the same one the other density entries use. The subscripts contain a period, and "f кол." also contains a space, and these must match what the test expects exactly. The settings test lists expected (Name, Subscript) pairs for each id. It should pin Pr to ("ρ", "кол.") and PrFrozen to ("ρ", "f кол."). That also confirms both keys are in the catalog. I should check whether other code, such as exports or column ordering, enumerates these params and needs matching entries.